When a native getAttr call fails on a derived domain-model entity such as Domainmodel_DerivedShapeElement, the .NET caller gets no exception. The error stays pending inside the interop layer and the caller receives an OdRxValue as if the lookup had worked. getAttr should raise that error to the caller at the point of the call, so a failed lookup is not mistaken for a valid value.

Today getAttr on Domainmodel_DerivedShapeElement builds and returns an OdRxValue in one expression. It calls the explicit native entry point if the derived class overrides getAttr, and the virtual one otherwise. The wrapper does not own the native memory (false). The method never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. If the native side records an exception, it stays pending, and the caller gets a wrapper around whatever pointer came back. The error then surfaces later at some unrelated call, or not at all.

The fix is to keep the dispatch and the non-owning construction exactly as they are. I store the result in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. This follows the check-after-call order the other generated wrappers probably use. I considered checking before constructing the wrapper, but building it first keeps the generated shape consistent, and the wrapper does not own anything, so discarding it on throw costs nothing. The same edit is needed in every derived entity's getAttr override (Validation, CartesianPoint, PlyPiece, and so on). A test should have the native getAttr fail, for example on an unknown attribute name if that sets a pending error. It should assert that an exception is thrown from getAttr itself, and that a valid attribute still returns a value.